The game controller script is hard to read because several private fields and both spawning coroutines have cryptic names: single letters, a "save" suffix, a numbered counter, a bare "done" flag, and two-letter coroutine names, one of which looks like the system garbage-collector class. The circle-spawning loop also computes a random rotation on every pass that nothing uses. I'd like these given names that say what they hold or do, and the unused computation dropped, so the spawning and replay logic is easier to follow. Gameplay should stay the same.

The controller starts two coroutines, GC and GO, when it starts up. GC waits 70 frames using WaitForEndOfFrame, picks a random index with Random.Range(0, 9) into x, and avoids repeating the previous colour held in x_save. On a repeat, a 0 rerolls within 1 to 8 and any other value steps down by one. It then bumps a1, uses it to push each new circle 0.00001 further back in z, and instantiates clrcir[x] only while the "gameover" pref is 0. After that it builds an angle and a Quaternion that are never used, and finally stores x into x_save. Separately, Update uses the flag done so that replay_black, replay_blue and replay_3 are instantiated only once after 1.2 seconds of game over.

Nothing here is broken. The issue is that the names say nothing. x is really the circle prefab index, x_save is the last index used, a1 counts spawned circles, and done is true while the replay objects are still waiting to appear, which is close to the opposite of what "done" suggests. GC is also easy to confuse with System.GC. I am renaming these to circleIndex, lastCircleIndex, circleCount, replayPending, DispatchCircles and DispatchOrbs. I considered adding comments beside the old names instead, but comments already exist and the names still mislead, so renaming is the better fix. The comments that mention x or done, including the one noting that only GO speeds up, need updating so they match the new names.

I am leaving public fields alone, including clrcir, the replay objects and the Text and Button references. Renaming those would break the serialized references set up in the inspector. Every renamed field has no access modifier, so each is private to this class. The coroutines are private too, and they are started with method calls rather than strings, so the compiler will catch any reference I miss. I still need to check whether anything else in the project calls StopCoroutine, Invoke or SendMessage with the strings "GC" or "GO". Those calls would not fail to compile; they would just silently stop working.

Removing angle and newrotation is not quite free. The Random.Range(0, 360) call draws from Unity's global random state. Without it, later Random calls in this script and elsewhere get a different sequence of values. Nothing seeds the generator here for reproducibility as far as I can tell, so this should not matter. It is still the one change that is not a pure rename.

The edge cases stay the same. Range excludes 9, so clrcir still needs at least nine entries. The repeat rule is unchanged. lastCircleIndex is still updated during game over even when nothing spawns. The initial values stay as they were: lastCircleIndex starts at 1, circleCount at 0, and replayPending at true.

This is hard to unit test, so the check is behavioural. Circles should still appear every 70 frames in a non-repeating colour, each slightly further back in z than the last. No circles should spawn once game over is set. The three replay objects should appear exactly once after 1.2 seconds, with the buttons following at 1.4 seconds. The orb dispatch rate should still react to changes in rateofdispatch.